The number of free-spin rewards (13) is hardcoded in several places. The two claim checks reject ids above 13, and the spin_rewards listing loops while i is below 14. If the reward set grows or shrinks, these copies can drift apart. Then the server offers ids it refuses, or accepts ids it never offered. The count should be defined once so every place agrees.

Today the spin claim path refuses a claim when Free_spin_count is zero or less, or when rewardID is outside 1 to 13. The video claim path applies the same 1-to-13 range check. Separately, the spin_rewards response builds its reward list with a loop from 1 while i is below 14. Those are three copies of one fact, written two different ways. The "< 14" form makes it easy to miss one of them when the count changes.

I'll put a public constant for the count on FreeSpinData, since that class already maps ids to amounts through getAmountForID. All three sites will refer to it. The claim checks keep their exact bounds: ids below 1 or above the constant are refused. The listing loop changes to an inclusive "<=" against the constant, so it still produces ids 1 through 13. Behaviour stays identical for now.

A test should check that spin_rewards lists exactly ids 1 through 13. It should also check that claims for 0 and 14 are refused, while 1 and 13 pass the range check on both claim paths.